A replay data panel never lets go of the replay data manager's events. Closing the panel leaves it subscribed to the replaying-item and state-change notifications. The manager then keeps closed panels alive and keeps calling into them. A closed panel should stop following the manager's recordings.

The panel's constructor subscribes OnReplayingItemChanged and OnReplayingItemStateChanged to the manager's ReplaingItemChanged and ReplaingItemStateChnaged events. A comment there admits they are never removed, and OnClosed is an empty override. The manager therefore holds a reference to every panel ever opened, and closed panels keep reacting to replay changes. The fix is to unsubscribe both handlers in OnClosed and call base.OnClosed. The constructor comment should then say the subscriptions are removed on close. I could have done this in Dispose(bool), but OnClosed is the hook that already means "the panel is closed".

For that to work, the GUI manager has to call OnClosed. Both close paths need it: closing a single document and the loop that closes all documents. Each should call OnClosed on a client that implements IControlClosed before disposing it. That part is probably outside what I can guarantee from here, so I still need to confirm that every other close route reaches it. If OnClosed runs twice, removing a handler that is no longer attached is harmless. A test should close a panel, raise both manager events, and check that the panel's handlers no longer run.